The "New channel" prompt shows its question as the window title and the word "New channel" as the description, so the dialog reads backwards. The attachment check also only knows the old attachment kinds and does not treat notes as viewable in the program. Both should behave correctly.

Today `IsSupportedItemType` takes an `AttachmentType` and accepts Email, OutlookMessage, ICalendar and VCard. The item kinds now come as `FileItemType`, where the calendar kind is named `Ics` and a `Note` kind exists. So I switch the parameter to `FileItemType` and list Email, OutlookMessage, Ics, VCard and Note. Notes then open inside the program instead of being handed to the system. Every caller of this method still passing an `AttachmentType` has to change, and that needs a look across the project.

The channel prompt calls `FormInputBox` with the description first and the title second. The constructor's order is title, then description, so I swap the two strings and leave `addressInput` false. Other `FormInputBox` call sites probably deserve the same check. A test should pin that each of the five kinds is accepted and an ordinary file kind is not, and that the channel dialog's `Text` is "New channel".